Across the gameplay code, objects spawned through `Gameplay.instance.AddGameobject` are looked up by literal strings such as "bullet", "bulletAppearVFX", "cloneFX" and "arm". Character behaviours and body types are compared against bare integers. A typo in any of these names or numbers compiles fine and only fails at runtime, and the meaning of a number like 5 or 6 is not clear from the code. The project needs spawn keys and IDs referenced through named, shared definitions, so mistakes show up early and call sites read clearly.

In this distant-gun class, the armed fire path and `ApplyFire` both request the muzzle flash and the projectile by the literal keys "bulletAppearVFX" and "bullet". The same pair appears in `CharacterGun` and `CharacterGunDisabled`, plus "cloneFX" there. `Character` uses more literals for the disappear effect, the suicide icon and the gib pieces. `Character` also compares `behaviorID` to 1, 0, 5 and 6, and the only thing explaining those numbers is a comment. Any drift between these strings and whatever `AddGameobject` maps them to shows up only at runtime.

I'm replacing the literals with one set of named constants: a `CGameObject` holder for spawn keys, with `CBehavior` and `CBodyType` for the integers. A new enum would break `AddGameobject`'s string parameter and the integer `ID` comparisons. Constants keep the signatures and the values the same, so nothing at runtime should change. In `ApplyFire` I'm also folding the temporary `position` local into the direct assignment to `localPosition`. It is used only there, and inlining it makes the code match the first fire branch.

Every other caller of `AddGameobject` and every behaviour-ID comparison should be converted the same way. The gun variants and `Character` are the obvious ones, and the rest still need a search. Each constant's value has to equal the old literal exactly, or the pooled prefab lookup will probably miss. A test should fire from each gun type and check that a bullet and a flash effect spawn at the same offsets as before. It should also check that `Init` with each behaviour ID still picks the matching behaviour.